The test that checks each level's star sprite only tries one star pattern, applied once before a single frame. It could pass by chance or on stale state. It should prove that the level selection shows the right sprites under several different star assignments.

Right now EachLevelShowsTheSpriteOfItsStars sets "L{level}Star" for levels 1 to 30 to level % 5, runs one "frame", and compares LevelStar sprite names to the sprites table. With only one assignment, each level is always tested against the same value. A LevelSelection that happened to line up with that one pattern, or that read prefs once and never again, could still pass.

I'll wrap the setup and the check in five rounds, shifting the value to (level + round) % 5. Over the rounds, every level then meets every value from 0 to 4, so any level index pointing at the wrong sprite gets caught. Before each check I run "load PlayScreen" and then "frame". I expect the reload makes LevelSelection read the new prefs again instead of keeping the sprites from the previous round, though I should confirm that loading the scene does this. Value 4 still maps to "NoStar", and the expected names are built from the same shifted formula.